The process fluid pick list in the circuit panel is bound to a lazy filtered query, not to a concrete list. It should hold a fixed list of the fluids allowed for the open project, the same as the cable family and segment pick lists, so the binding behaves predictably.

Right now m_bindProcessFluid.DataSource gets the raw result of a LINQ Where over GetDataSourceList<ProcessFluid>. That keeps fluids with a null ProjectID plus those whose ProjectID equals ProjectDataStore.Project.ProjectID. A binding source fed a deferred IEnumerable probably can't index or count it cheaply. The filter lambda may also run again on each enumeration, reading ProjectDataStore.Project at that moment and not when the list was built. Calling ToList() materialises the result once, at assignment time.

I'm keeping the filter itself exactly as it is and only materialising it. The same fix goes into the other places that use this pattern: the cable family lists, which filter out Deprecated entries, and the project-scoped segment lists. A test should check that the bound data source is a list. It should hold the null-project fluids and the current project's fluids, and leave out fluids that belong to other projects.